The on/off item with a header, value and unit always draws as if it were enabled, even when the item is disabled. Its title image already greys out when the item is off, but a disabled item looks the same as an active one. Disabled items should render in the disabled style so operators can tell them apart.

The drawing routine splits the rectangle by leftPercent and passes everything to DrawItemColorHVU. The second-to-last argument is !onOffFlag, which greys the title image when the item is off. The last argument is hard-coded to false. Judging by the symptom, that argument is the disabled indicator, so the disabled state never reaches the renderer and every item draws as enabled. The fix is to pass isDisabled in that position and keep the off-greying argument as it is. isDisabled is probably a parameter or member of this class, and I still need to confirm it is in scope here and means what I expect.

I am not adding new drawing logic, because DrawItemColorHVU already accepts the flag. A sibling such as DrawItemColorHVU_OffOnError may also hard-code it, and I should check that. A test should cover each combination of off and disabled. A disabled item should render disabled whether or not it is on, and an enabled item should look exactly as it does today.